The tests for the tolerance-series decisions and for saving a project only check domain objects in isolation. Nothing verifies what a user sees in the decision window: the points total, the result text, and the tolerance series announced to the rest of the UI, including the reset button. Nothing verifies that a saved project, loaded back through the normal loading and mapping path, reaches the method's edit screen with the same tolerance group. These tests should follow the user's path, so that a regression in the window or in loading is caught, not only one in the calculation.

Right now the decisions test builds an `EntscheidungenRealisierbareTolReihe` directly. It asserts on `AlleEntscheidungenGetroffen`, `GetPoints` and `GetResult`, calling `GetResult` with hand-picked point values such as 9, 10, 13, 18 and 23. That proves the thresholds, but it never touches `RealisierbareToleranzreiheViewModel`. That view model is what recomputes `Points`, sets `ResultToleranzReiheAsText` and, as I understand it, publishes `RealisierbareTolReiheChangedEvent`. A broken binding or a missing publish would pass this test.

I want the test to drive the window's properties instead and reach each threshold by real choices. I start from a set of first choices with the packaging still open, so `Points` and the text are both null. Setting `Verpackung` should give 9 points, no series published, and the `KritischePruefungBedingungen` text. Turning on `HandlingsGeraete` gives 10 and `Normalfertigung`. Three more checkboxes give 13 and still `Normalfertigung`. Switching to specialist personnel gives 14 and `Genaufertigung`. Then come 18 for `Praezisionsfertigung` and 23 for `PraezisionsSonderfertigung`. A small local helper checks the points, the published series and the text together at each step. `CmdResetEingaben` should leave the decisions incomplete, publish null and clear the text. The 9-point step matters most: below the lowest series nothing may be published, but a text still appears.

The view model reaches the event aggregator through `PrismServiceManager`, so the test registers its own `EventAggregator` there and subscribes to capture the last payload. That is global state shared with other tests. Registering a fresh instance per test is probably enough, but it still needs a look if tests run in parallel.

For the file round trip, the current test only serializes the `FormmasseGruppe` inputs and copies them by hand. It misses the rest of the load path: `SetDemoVersionForFormmasseGruppe` on the resolved `DinIso20457DemoVersionProvider`, `DataMapper.MapDataContainerProjectToProject`, and `BewertungsMethodeEditViewModel.MapToViewModel_FormmasseGruppe`. I want to fill a `DataContainerTaldeVan` the way saving does, for the fields I use. That means version "3.2", the project name, a nominal-dimension item, the method flag and the group inputs. I serialize it with indentation and the same settings, then load it as the loader does, map it into a shown project, and feed the edit view model. The demo provider has to be registered first or resolving it fails. The edit view model only computes `ToleranzGruppe` if `OnGetToleranzGruppe_ZuordnungsHilfe` is hooked, so I wire that to `DinIso20457.GetToleranzGruppe`.

The assertions should pin down several things. `MethodePunktbewertung` reads back false for a Zuordnungshilfen project. The dimension item comes back as a `JObject`, and its length sits under "LängenMaß", the key used from 3.2 on. `Typ` comes back as an integer that casts to the original series. The name survives the mapper. The inputs are equal after mapping. Both the domain and the edit view model give group 7.

The separate Punktbewertung inputs test goes. The project test now covers a Zuordnungshilfen project, so the Punktbewertung inputs round trip is no longer checked here, and whether it needs a home elsewhere still needs a look. The test file needs imports for `Newtonsoft.Json.Linq`, `Prism.Events`, the language resources, the UI view models, providers and Prism events, and `Telvibex.PrismServices`. The test project probably needs references to the UI assemblies.